The saved screen resolution is only restored on startup when both its width and its height differ from the current screen. A saved 1280x1024 on a 1280x1080 display is silently ignored. Users expect their chosen resolution to come back whenever either dimension differs.

In myGUI's settings load, the call to Screen.SetResolution with the stored "Width" and "Height" sits inside two nested checks. The width must differ from Screen.currentResolution.width, and the height must differ from its current value. Nesting makes this an AND, so a saved resolution that matches the screen in one dimension is never applied. The existing comment even records the 1280x1024 versus 1280x1080 case. The fix is to collapse the nesting into one condition joined with OR, so SetResolution runs whenever either dimension differs. Calling SetResolution unconditionally would also work, but the check avoids a needless reset when the screen already matches. The Menu class has the same nested pattern and needs the same change.

A test should save a resolution that shares one dimension with the screen, such as 1920 wide but 600 high. It should then confirm that the menu applies it. Next it should set the screen to 1920x1080, start a level, and check that the saved 1920x600 is restored there too.